The spectrum chart shows only the D65 reference and never what the meter actually measured, because readings carry no spectrum. Readings should carry a spectral radiance consistent with their XYZ, and the chart should plot the spectrum of the current reading, so users can see what the display emits.

Right now Illuminant_To_xy sums the colour-matching functions times the spectrum inline and then normalises. That works for chromaticity because the scale cancels out, but it gives no absolute XYZ. Measured points are now going to carry a spectrum of 81 samples, 380 to 780 nm in 5 nm steps. A test has to check that a reading's spectrum integrates back to that reading's X, Y and Z, and for that I need the absolute values in cd/m² from spectral radiance. So I'm pulling the weighted sum out into Spectrum_To_XYZ and scaling it by 683 lm/W times the 5 nm step. Illuminant_To_xy then calls it. Its x and y stay the same, because the constant factor cancels in the ratio.

Other code has to change too. The simulated meter must produce spectra, and probably the point type needs a Spectrum property. SpectrumWindow gains a measured series bound to the last point's spectrum, and that series is empty when the point has none. Tests should check that a reading's XYZ ratios stay within 0.998 to 1.002 for white and for red, and that the chart follows the current point.